The Escape key in the menus does not act like the on-screen buttons. On Options it leaves without saving the sound, music and sensitivity settings. In the shop and buy screens it is inverted: on a purchase result it leaves the screen instead of dismissing the result, and elsewhere it only clears state. Every shop Escape also brings the ad banner back. Escape in joystick setup does not rewind to Fire the way Cancel does. Joystick setup also listens to mouse buttons instead of joystick buttons. Escape should do what OK, BACK or Cancel do, and setup should bind real joystick buttons.

In the Escape handling, the Options case only sets menuState back to Menu, so the toggles and slider the player changed are never written to PlayerPrefs. I'll have it write IsSoundOn, IsMusicOn and Sensitivity the same way the BACK path does. The Shop and Buy cases have their branches reversed. When purchaseState is Outcome they call ActivateShop, and otherwise they set purchaseState to None. I'll swap them so a result is dismissed with PurchaseState.None, matching OK, and any other state leaves the screen through ActivateShop, matching BACK. The Shop case also calls Utility.ShowAdmobBanner on every Escape, even when the player stays in the shop. I'll drop that call. I'm assuming ActivateShop(false) brings the banner back on exit, as BACK does, but I still need to check that. The JoystickSetup case returns to Options without resetting joystickSetupState. As a result, reopening setup after a partial run resumes mid-sequence, whereas Cancel starts again at Fire.

GetPressedButton loops over indices 0 to 19 with Input.GetMouseButtonDown, so a joystick never registers. I'll use Input.GetKeyDown(KeyCode.JoystickButton0 + i) instead. This relies on JoystickButton0 through JoystickButton19 being contiguous in the KeyCode enum, which is probably the case but worth confirming. GetKeyDown is still true for only one frame, so one press still assigns one binding. I'll update the comment to match.

The tests should cover several things. Escape on Options after moving the slider should persist Sensitivity. Escape partway through joystick setup, then reopening it, should show the FIRE prompt again. Binding via JoystickButton keys, including JoystickButton19, should store the matching index. For the shop, an Escape on an outcome should stay on Buy. An Escape from Buy should return to Shop with no banner, and a further Escape should return to the main menu with the banner shown. Shop tests that used Escape to dismiss an outcome need to click OK now.